Level gift timers break when the phone's language changes between sessions. The next-gift time is saved in one regional date format and read back in another, so it fails or is misread. Collecting a level's mango gift also credits fewer mangos than the gift is worth when the amount does not divide evenly. Gift times should survive a language change, and players should receive the full gift.

Today `OnGetMangos` turns the next gift time into a string with plain `ToString()`, and the preference class stores it and parses it with the current culture. A date written under German formatting and read under US formatting can throw or swap day and month, so the timer is corrupted. I'll format and parse with `CultureInfo.InvariantCulture` at every point where the gift time becomes a string or is read back. Here that is the `SetLevelGiftTime` call, and in the preference class it is the parse and the PlayerPrefs write. Any other place that stringifies gift times still needs a look. A test should store under de-DE, refresh under en-US, and check the gift time comes back unchanged. Separately, `Awake` calls `DateTime.SpecifyKind` and throws away the result. DateTime is immutable, so `gettingNeedsTime` never gets Utc kind, and I'll assign the result back.

`ShowAddMango` adds `levelGiftCounts/30` on each tick, and integer division drops the remainder every time. Instead of rounding, I'll add the difference between the cumulative shares `levelGiftCounts*(addMangoTimes+1)/30` and `levelGiftCounts*addMangoTimes/30`. The per-tick amounts then telescope, and after 30 ticks the total equals `levelGiftCounts` exactly. That holds provided the animation probably runs 30 ticks, which I should confirm.